When system-audio capture stops, or restarts because the system device changes, the background task that feeds captured buffers to the visualization never finishes. Each restart leaves another task behind, so idle consumers pile up and more than one can end up draining buffers. Each capture should have exactly one consumer, and that consumer should end once the capture stops and its remaining buffers are processed. Disposing the view model should also stop capture and release what it holds, so nothing keeps running after it is gone.

Today OnAudioStreamActivated starts a task that runs GetCapturedAudioData, which loops while IsCapturing is true or _recordedAudioBuffer still has items, calling Take each time round. Take blocks until a buffer arrives. If the loop checks IsCapturing while it is still true, then StopCapturing calls Stop and nothing more is queued, that Take never returns. The task stays parked forever. The consumer also reads the _recordedAudioBuffer field, so once a restart probably puts a fresh queue there, an old task that wakes up can pull buffers belonging to the new capture.

I want each capture's consumer tied to its own queue and ended by the queue itself, not by polling a flag. OnAudioStreamActivated will capture the current _recordedAudioBuffer in a local and pass it in. The loop becomes a foreach over GetConsumingEnumerable, which still drains whatever is queued and then finishes. For it to finish, StopCapturing calls CompleteAdding right after _audioCaptureStream.Stop(), since no buffer follows Stop. This only fixes things if each restart puts a new collection in place, because a completed one cannot take more items. I still need to check where the queue is created. Dispose should call StopCapturing too, cancel the demo, change-visualizations and transition timers, unhook the Settings and Window.Current.VisibilityChanged handlers, and release KeepScreenOnRequest before it disposes the buffer.

The test needs to see task lifetimes, so I will start capture and then change SystemDeviceId from inside a scheduler that gives each task its own thread. The consumer tasks then inherit that scheduler. After visualization data arrives, exactly one of those threads should still be running. After switching to the Player source, every one of them should end.